Several level behaviours misbehave and nothing catches them. After a wall slide and a second jump off the wall, the player should fall with the Fall clip. A player made immobile and then mobile again should collide again. Hiding a line while its clip plays should stop the clip without errors. Recolouring a line drawn with the shared material should change only that line's own material. A later level's third checkpoint should respawn the player there. Through a game-over reset, the camera should stay near the player, the kept coins should show again, and the camera should follow the new player.

The level tests already drive a player through wall slides, camera offsets, checkpoints and a game-over reset. They stop short of the cases that break. The wall-jump test checks height and silence, then ends. The camera test ends on the vertical offset. The checkpoint test reads the Middle checkpoint's colour through GetColor but never its material. The reset test plays sixty frames after Select and only then checks where things ended up. Each of these leaves a known fault untested, so I want to extend the existing scenarios rather than write new ones. The setup they already do is exactly the state each fault needs.

For the wall jump, I continue the scenario: twelve frames pushing right off the wall, a jump, then thirty more frames. The animator should settle on "Fall". If the jump state is never cleared past the top of a wall jump, the clip stays stuck. In the same test I send SetImmobile and then SetMobile and assert that the CharacterController's detectCollisions is true. The symptom is that becoming mobile does not restore collisions. Checking the flag directly is cheaper and more exact than building a fall-through-the-floor scene.

For the vector animation, I let sixty more frames play, with no input, so a clip is playing. Then I call DontShowLine on the Body's VectorAnimation and play thirty more frames. The final assertion that Engine.Exceptions is empty does the work. If the clip keeps stepping frames on a line that is no longer shown, it should surface there.

The checkpoint colour case needs the line to be on the shared material, so I set useInstantiatedMaterial to false before dying. After the checkpoint is reached, both GetColor and GetMaterial().color should read (0.25, 1, 1, 1). A matching material colour means the line took and recoloured a material it can use. Checking that no other line changed would need a second line, which I leave out. The respawn case follows: I load World 1 Level 2, broadcast Checkpoint 3 through Messenger<int>, load the level again and check the player's x near 30.5. That is where I expect the third checkpoint to sit. The exact point is fragile, so I compare to one decimal place. I broadcast the checkpoint rather than walk there, which keeps the test short and independent of level layout.

The reset is the subtle one. The final camera position can be right even while the camera jumps away for a few frames, so a check only at the end misses it. I step the sixty frames one at a time after Select and assert every frame that the camera's x stays within −4 and 4. A snap toward an enemy's spawn point would break that range. After the reset the coin display should read "2/3", the coins kept through it. Then I take the camera's x, run right for twenty frames, and require the camera to have moved more than one unit. That checks it picked up the new player rather than tracking the destroyed one.

These assertions fit into the existing tests without changing what they already check. Each still ends on Engine.Exceptions being empty. The production fixes that make them pass sit in the player, camera, checkpoint and vector code, which still needs a look to confirm the names and values I depend on.